The Green Forest bear boss (GFB) starts with no obstacles on its road, so the bear never meets a totem during its race. Its obstacle hit trigger has no collider, and it has no damage audio. In the real game the bear runs into totems, the totem collapses, the bear is hurt and a damage sound plays. None of that can happen from the start scene today, and tests have to fake the audio and play the contacts by hand. GFB should lay totems like the other boss races, let the bear hit them and sound its damage, and take passed obstacles back to their pool behind the camera, in both GFB and STB.

Right now the GFB_Manager supply joins only the shared boss race fields and a ReverseDistanceMarkerGenerator for `_markerGenerator`. It has no obstacle configs, so `_worldBuilder._obstacleGenerator` has nothing to lay. On the bear, `_boss._obstacleHitTrigger` is named but gets no collider, and `_damageAudio` is never built. A hit would call into a missing audio player. The existing rule test works around this: it builds a RandomAudioClipPlayer by hand and plays the damagers' contacts itself. STB already lays its totem and mole through `Supplies.Obstacles`, and each boss trigger gets a trigger BoxCollider2D through `Supplies.Under`. GFB should follow that pattern.

For GFB I'll join `Supplies.Obstacles("GFB_TotemObstacle")` into the supply. I'll also give the totem's `_bossTrigger` a BoxCollider2D as its `_trigger`, marked isTrigger, using the same `Under` form STB uses for `_list.0`. The totem's boss trigger looks for the bear by tag. So the bear needs a hull: a child "Hull" under `_boss` with a trigger BoxCollider2D, tagged BearBossHitTrigger. That way a totem the hull meets collapses. The totem's damager then meets `_obstacleHitTrigger`, which needs its own trigger BoxCollider2D wired into `_trigger`. Last, `_damageAudio` becomes a RandomAudioClipPlayer with a `_source` and a container holding one placeholder clip, so the hit has something to play.

Obstacles that are laid and passed also need somewhere to go. The usual races return them to the pool with a recycler riding behind the camera. I'll define that once as a shared path array. It is a RecyclerMaster child of `_camera` with a kinematic Rigidbody2D and a trigger BoxCollider2D, placed at local x -12 and scaled 100 tall, so anything left behind crosses it. Both GFB and STB join this same array. I'd rather share one array than copy five paths into each boss, and it keeps the two recyclers identical. Giving STB the recycler too matters because its road would otherwise pile up obstacles forever.

There are edge cases. The hull and the obstacle hit trigger are separate colliders on purpose: the hull sets off the totem's collapse, and the hit trigger receives the damager. Merging them would blur which contact does what. The -12 offset and the 100 height are placeholders, and they need to sit clear of the bear's appear point at -6, so the recycler doesn't swallow anything near the bear's start. Whether the recycler's kinematic body pairs correctly with the obstacles' colliders still needs a look against the engine's trigger rules.

STB's obstacles are drawn at random, and adding the recycler may change how the road fills over time. Its smash test should seed `UnityEngine.Random` so that both kinds show up soon. The GFB rule test can drop its hand-built damage audio, since the scene now provides it. Its comment claiming the start's GFB lays no totems and gives the hit trigger no collider should go.

A new test should boot into GFB and drive the manager until the bear's `onHit` fires once, within 60 units. It should then assert that the damage audio's source has a clip and that some GFB_TotemObstacle's boss trigger state has gone false. Together these pin down that the whole chain (totem laid, hull met, collapse, hit, sound) works from the start scene.